The order-score code no longer builds against the reorganised Meta framework. User lookup has moved from Meta.Web.Security to Meta.Passport. Score types are now reached by their full Meta.UC name. The action enums use new member names. The Cache and Finish routines for order points must be brought in line with the new namespaces and names. Checkout must keep holding scores against an order and, when the order finishes, credit the user and record the change as before.

Today Cache looks up the user through Meta.Web.Security.Users.GetUser and returns early if there is none. Finish reads the cached score rows for the order number and skips zero values. It applies each other row to the user's extended score and writes a ScoreRecord whose comment is the order number. At the end it saves the score with ObjectAction.Edit and clears the held rows. The problem is that the framework has moved things around. Users now live in Meta.Passport. The short UC alias no longer resolves cleanly. ScoreAction.AddProp and ObjectAction.Edit do not exist under those names any more.

I'll keep the logic exactly as it is and only rename things. I'll add a using for the Meta namespace and switch the user lookup to Meta.Passport. I'll fully qualify Meta.UC.UserScore, Scores and ScoreRecord instead of relying on a shorter alias, which could clash now that both Meta and Meta.Web are imported. The record action becomes Meta.Contents.ScoreAction.Gain. That is probably the closest match to "add". It is worth checking that Gain really means a credit and not something narrower. The save becomes ObjectAction.Update, in line with the Create/Update naming seen elsewhere.

The sibling controls move to Meta.Passport, Meta.MContext and Meta.Controls in the same way, so any remaining callers need a look. A test should complete an order and check three things: rows with a nonzero value change the extended score, each produces a record carrying the order number, and the cached rows are cleared afterwards.